FuelPushServiceHandler creates an AndroidJavaClass handle for com.velmevo.fuelPushManager.MainActivity each time it schedules the exit notification or stops the push service, and never releases it. Repeated calls leak Java-side references. Each handle should be released once its static call is done.

Both paths do the same thing. One is the path that schedules a notification by calling appExit with timeToNotify * 1000, 3600*24 and empty strings. The other is the StopService path. Each builds a new AndroidJavaClass for com.velmevo.fuelPushManager.MainActivity, makes one CallStatic, and then drops the C# object. AndroidJavaClass holds a JNI global reference that is only freed when the object is disposed or finalized. Relying on the GC means these references pile up for no reason. In the StopService path the unityPlayer and currentActivity objects already sit inside using blocks, but the MainActivity class handle does not.

The least invasive fix is to call Dispose() right after CallStatic in both places. Wrapping each handle in a using block would also work, and it would still release the handle if CallStatic throws. An explicit Dispose keeps the existing structure as it is. Nothing else should need to change. To check the fix, make sure appExit and StopService still reach the Java side, and that calling them repeatedly leaves no growing count of global references.